The Facebook helper code has small readability problems. A delegate local is declared only to be passed straight into FB.AppRequest. The invite analytics event casts the friend count to float when it has no need to. A leaderboard loop names its entry object "tempp", which says nothing about what it holds. Matching clean-up is going on across the other scripts too. The aim is clearer, more consistent code with exactly the same behaviour: the same requests, the same analytics events, and the same leaderboard and high-score syncing.

AppRequset creates a FacebookDelegate local called callback and then passes it as the last argument to FB.AppRequest. The local adds nothing. Passing this.FinishAppRequest directly should convert to the same delegate type, since FinishAppRequest takes an FBResult. That gives the same call with one less line. The friend-invite handler logs "Invite_Friend" to GA with (float)FriendNumber. The other scripts are losing the same kind of cast on their NewEvent calls. Dropping it here keeps them consistent, and I expect the argument to still convert to the float value parameter. I should confirm the overload resolution on GA.API.Design.NewEvent so that an int argument doesn't pick some other overload.

In the leaderboard parsing loop, each element of ScroreArrary becomes a LeaderboardEntry called tempp. Its Id, Name and Score come from the JSON node and it is added to leaderboard. Then, if FacebookManager.Instance.UserID matches the entry's Id, the code compares it against the stored "HigherScore". If the local score is higher it posts it again with PostScore. Otherwise it writes the server score into P31Prefs. I'm renaming tempp to entry everywhere it is used. I'm also leaving the comparison direction alone: a strict less-than, so an equal score goes down the setInt branch. ScroreArrary and AppRequset are misspelled too, but they may be referenced from elsewhere, so I'm keeping this edit local.

Nothing here should change at runtime. To check, I'd confirm that an invite still triggers FinishAppRequest and logs the same event value. The score sync should still post when the local best beats the server, and otherwise copy the server value into prefs, including when the two are equal.